Writing a project history entry when a node is created or deleted breaks, because the node's project reference is now optional (nullable) while the history record's project field still needs a plain value. The history entries should be written again in both places, so that creating and deleting nodes keeps leaving an audit trail.

Both history-writing paths build a PROJHIST with ObjectCreator.NewHistory and copy the node's OBJ_Project_FK straight into H_Project_FK. One is the path that logs a preset section being created. The other is the "Node deleted" path on s2. The .GetValueOrDefault() call only makes sense if OBJ_Project_FK is a nullable value type. H_Project_FK is probably still non-nullable, so the plain assignment no longer compiles. I convert the value at the point of assignment and leave the history field alone, because changing the PROJHIST schema or its callers is a much bigger step just to keep logging working.

There is an edge case. A node with no project gives H_Project_FK the type's default value, probably 0, and that value may not match any real project. An explicit null check that skips the entry or throws is the other option. I stay with the default so history is still written. A test should check that a node with a project records that exact key in both paths. It should also check what gets stored when the key is null.